The radio-feature compile logic still imports namespaces it no longer uses: the VirtualRadio interfaces, the package-processor MDDB interface, the BL utility interface, and some older CommonCPS utility and entity-model namespaces. These stale imports tie the converters to components they do not depend on. They clutter every namespace block, and they get in the way of dropping those references from the project. The converters should build against only what they actually need. Every value converter must keep its current registration and conversion behaviour, and the expression-based converters must still bind to the intended base class.

This file holds many value converters, each in its own namespace block: link establishment, job tickets, job ticket templates and general settings. Each block starts with the same list of using directives. Part of that list is clearly in use: BL.Utility, System, TALVINOR.RadioFeatures.Consts and Utility, System.Data, System.Windows, CommonDBConstants and System.Globalization. The other part looks like baggage. That covers VirtualRadio.Interface with its Channel, General, Personality, Presence and Endpoint sub-namespaces, Pritatro.CommonCPS.Server.CommonUtility, CommonLib.EntityModel, BL.Utility.Interface and BL.PackageProcessor.Interface.MDDB. The converters themselves, such as the NETSET_JOBTICKETGATEWAYIPADDRESS ones for MTP850Ex, work with fields and product families. They do not appear to touch any VirtualRadio or MDDB types.

I want each namespace block down to the imports it uses. Because the list repeats per block, I have to trim every copy the same way. A block that keeps an old import would keep the dependency alive. Before deleting anything, I still need to confirm that no class body in these blocks names a type from those namespaces. Extension methods matter most here, since a using can carry an extension method that nothing names directly. If the compiler accepts every block afterwards, that question is settled.

The subtle part is ExpressionConverter. BpMtstfcctp1RssiThrshdConverter (BP_MTSTFCCTP1RSSITHRSHD, MTP950) and CtmsgSarqackwaittimerConverter (CTMSG_SARQACKWAITTIMER, MTP900New) both name their base by the simple name ExpressionConverter. Once the imports change, I cannot be sure that simple name resolves to the same type. It could become unresolvable, or it could become ambiguous with a same-named type from another import. I could add a using for BL.Compile.Interface.Converters to those general-settings blocks, as several sibling files do. But that widens the imports for every class in the block just to serve two of them, and it risks new name clashes. Writing the base as BL.Compile.Interface.Converters.ExpressionConverter is narrower and makes the intended type obvious to the next reader.

Nothing else in the classes should move. The BLValueConverter attributes keep their feature names, field keys, product families and version strings. ProductFamily still resolves through CommonDBConstants, which stays imported. The constructors and conversion logic stay as they are. The doc comments stay too, including the one saying a value is shown as -100 and the one about milliseconds less 300.

This file is one part of a wider cleanup. Neighbouring files drop similar dead imports, such as the old PackageProcessing, Error, BinaryData and PCR utility namespaces. Some of them gain a Converters or CommonDBConstants import where a name still has to resolve, and one GPS coordinates converter switches its base to PackOnlyConverter. When the whole project compiles cleanly, I still need to check whether the project references behind VirtualRadio and the MDDB interface can be removed. That check is a separate step I should not assume here.

For verification, the build is the main check, since this change is almost entirely about name resolution. Beyond that, a test should pin down converter discovery. Scanning the assembly for BLValueConverter attributes should find the same set of classes registered under the same feature, field and product-family keys. Both expression-based converters should report BL.Compile.Interface.Converters.ExpressionConverter as their base type. For a few representative stored values, they should also produce the same shown values before and after, so that the base type and its expressions are known to be unchanged.